Several measurement source files in the BriroDor.Measurements namespaces, including MonitorSpectrum, carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings and suggests dependencies that do not exist. The imports should list only what each file actually uses.

This MonitorSpectrum file imports BriroDor.Environment, Keysight.PhysicsDataTypes and BriroDor.Analysis.Misc. Nothing in the file probably resolves a type from those namespaces anymore. They are most likely leftovers from code that was moved or deleted. The same drift shows up across the measurement sources: DDemod, LogPlot, SpuriousEmission, DemodDig, EdgeEvm and a second MonitorSpectrum file. I'm doing one sweep over all of them rather than fixing a single file. That keeps the cleanup consistent, and pruning only the directives touches no behaviour.

The risk is a directive that looks unused but does resolve something. An extension method, or an attribute picked up only through that namespace, would fail to compile once its using is gone. I'll rely on the IDE's unused-using analysis and a full build instead of guessing by eye. Aliases like Util, MarkerItem and TraceItem stay untouched. No new test is needed. The existing build and test suite passing is the check, and I'll watch for compile errors and for behaviour changes from a different overload being picked.